The fill-type style property in DrariRix still wraps the fill type enumeration from the CycadToolbox library. DrariRix now has its own fill style composite, so every fill style depends on a type from another library. The fill type used by DrariRix styles should be DrariRix's own FillType, in the IxdaLio.DrariRix namespace. Defaults, local and inherited values, cloning, localizing and merging should behave as they do today, with Solid as the default. Callers, designers and serialization can then use one consistent type without reaching into the toolbox.

Today StyleFillType is built on IxdaLio.CycadToolbox.FillType throughout. That covers the static DefaultValue, which returns Solid, and the private local field. It covers all four value-taking constructors and the implicit conversion operator. It covers the typed Current, External and Local properties and the typed CloneCurrentValue. The untyped Local setter from IBasicTypeStyleProperty casts its object argument to that toolbox enum. Localize uses the type when it pins DefaultValue, or the external's current value, as the new local value. The merge path uses it to pick whichever local value wins.

The need comes from the new fill composite. FillProperties creates a StyleFillType named "Type" as its first basic property. The StylePropertyHelper routines move values between properties through the object-typed interface: CopyLocalValues assigns Local from CloneCurrentValue, and CompareValues and LocalizeDifference compare with object.Equals. Those boxed values go straight back through the Local setter's cast. So the enum that StyleFillType exposes has to be the one the rest of DrariRix works with. Otherwise the composite, its converters and the drawing code end up mixing two enums that look the same. object.Equals on boxed values of two different enum types is false even when the numbers match. CompareValues would then report a difference that isn't real.

I could leave the toolbox type in place and convert at the edges. That would spread casts across FillProperties, the designer converter and every consumer. Instead I'll replace the type wherever this class names it. I'll keep the fully qualified form (IxdaLio.DrariRix.FillType) that the class already uses for its own types, such as IxdaLio.DrariRix.BaseStyleProperty and IxdaLio.DrariRix.StyleFillType. I won't add a using alias, which would be out of step with the rest of this code. The behaviour stays as it is: Localize still pins DefaultValue when there is no external source, and in a merge this instance's local value still wins over mergeWith's. The C4S alias for DrariRixConstants.SerializationNames also goes. It probably has no remaining uses here, but I'll confirm the file compiles without it.

The default is an edge case. The DrariRix enum must have a Solid member, or DefaultValue and the pinned local value break. Its member names and numeric values should probably match the toolbox enum. Anything that turns a fill type into a number or a name in an archive should then read the same. I still need to check how StructuredDeserializationArchive and the binary and SOAP formatter paths record enum values. If they record the full type name, existing saved styles could stop loading. Another case is any caller that still hands a boxed toolbox value to the untyped Local setter. I'll search for those rather than guess what the cast does with them.

Beyond this file, every remaining reference to IxdaLio.CycadToolbox.FillType needs updating. That includes the rendering code that builds brushes from the fill type and the FillPropertiesConverter design-time code. If nothing else in DrariRix needs CycadToolbox after that, the reference might be dropped, but that needs a look.

Tests should pin down several things. DefaultValue is the DrariRix Solid. A property with no external source localizes to Solid. Setting Local through IBasicTypeStyleProperty with a boxed DrariRix.FillType round-trips through Current. The implicit conversion returns the current value, and a property without a local value reads its external's value. A merge keeps this side's local value. At the composite level, cloning a FillProperties and comparing it with the original should give equal Type values. Saving and reloading a fill style should keep its Type.